Our social tests only exercise one host, so the features that matter most between two real players go unchecked. These are the mod-mismatch warning, the "host isn't running Ravenview" notice, party invites, party member cards and guild-war PvP. Regressions here only surface when two people actually connect.

I want end-to-end tests that run a second game host as a separate process. They should cover a client with extra mods being warned in-game and in the main menu, a client of a host without Ravenview being told so, a decline-then-join party flow with both sides' HUD cards, and a guild war forcing PvP on both players with the badge shown.

Right now the social tests drive only the in-process test host through `_b.App`. They assert on what it draws, using `Drawn` over `EngineHost.LastRepaint`, or on its log via `_b.Since(mark)`. The one existing mod-check case drives `UI.ModCheck.Warning` directly in that host. None of the two-party behaviour is exercised. That includes what a connecting client sees, invites travelling across the wire, the other player's health reaching our party card, and war state flipping PvP on a remote character.

To cover it I need a real second process. I'll start `dotnet` on the `Host.HostApp` assembly, give it its own temp `--dir`, and redirect both stdout and stdin. Stdout lines go into a locked list. Console commands such as `:click`, `:key press`, `:wait` and `:screen` are written to stdin rather than to a script file, so the test can react to what it sees.

The awkward part is that our own host only advances when we call `Frames`. So every wait has to pump frames at real pace and sleep briefly. That means an `Until(cond, seconds)` loop, not a plain `WaitForExit` or a fixed sleep. To read the remote UI, I'll type `:screen` and then collect the `[screen]` lines that end with the latest "windows:" line. Cleanup closes stdin so the other host saves and ends. It kills the process after 20 s if it doesn't, and the data folder is deleted with IOExceptions swallowed.

For the mod check, one client connects with `--mods epicloot`. I assert the centre message appears exactly once and the "You have, the host doesn't: Epic Loot 0.10.7" detail is logged. Then the client logs out and accepts the EULA of its fresh folder. The menu must show the modal, and clicking OK must dismiss it back to "Join game".

A third and fourth process cover the plain host. The plain host runs with `--no-ravenview` on a port I probe from a loopback listener. Its client must be told "The host isn't running Ravenview" exactly once and only after more than 15 s. That pins down that we wait for a mod list before concluding it's absent. The plain host's output must never mention Ravenview.

The party test invites through Players → profile → Invite. Hilde declines and the host sees the decline line. A second invite is joined. Hilde then hurts herself, and I check two things. Her screen shows a "Tester" label with a "4–8 m" distance label at the same position. The host's card bar fill ratio must match her health fraction within 0.01. I'll find that bar as the two textures after the "Hilde" text at the same x.

The guild-war test founds our guild if we have none, funding it with coins. Ulf founds Wolf Band through F9 using fixed mouse coordinates. Those coordinates are fragile, but the fields have no labels to click. Declaring war must turn PvP on for both players and show the centre message on each side, exactly once on Ulf's. Toggling off must keep it on with "PvP stays on". After disbanding WB, my PvP turns off while Ulf keeps his, and exactly one "PvP" badge is drawn. Cleanup has to leave the founded guild without the rejoin cooldown. I'll set `rejoinCooldown` to 0 via Traverse, reload rules, leave, and restore it, so later guild tests aren't blocked.

Other suites need matching care. Progression's Dispose should re-run `Progression.Ready`, and networked objects should be destroyed through ZNetScene, since a connected peer now sees them. The menu setup needs an extra Escape when a panel was left open.